Removing the only group from a run throws, because the code that picks a new selected group tries to index into an empty group list. Removing the last group should work and leave no group selected, so that emptying a run never crashes the client.

Run_GroupRemoved handles the removal of the selected group. When there is a usable earlier index, it selects the group before the removed one. In every other case it assigns Run.Groups[Run.Groups.Count - 1]. If the removed group was the only one, Count is 0, the index is -1, and the indexer throws. The doc comment even admits this. The cause is that the fallback branch assumes at least one group is left.

I'll guard only that fallback branch. It selects the last group when any remain and sets SelectedGroup to null when none do. I'm leaving the other branch alone. Null is the natural "nothing selected" value here. Anything that reads SelectedGroup probably needs a look to confirm it tolerates null. I'll also update the comment. The test should add a single transaction to a fresh manager, remove it from Run.Groups, and assert that SelectedGroup is null with no exception thrown.